Two problems show up in bulk operations against SQLite. First, when the insert-if-missing step skips a row because its key already exists, the returned output can also include the row from an earlier insert, so callers get wrong or extra values back. The output should only include a freshly inserted row when this statement really inserted one. Second, the bulk update that Synchronize runs to soft-delete rows should not try to fill in the regular update-column values from the entities. That step should only bind keys and the row index.

The inserted-output queries, MergeInsertedOutputSql and JoinedInsertedOutputSql, select destination rows that match the staging key or whose ROWID equals last_insert_rowid(). In SQLite, last_insert_rowid() is not reset when an INSERT adds nothing. It still holds the rowid from the last successful insert on the connection. The conditional insert before it skips repeated keys, so a skipped row leaves that value stale. The OR branch then matches an unrelated earlier row and returns it under the current ZZZ_Index. I plan to guard the branch with changes() > 0, because changes() reports rows affected by the most recent completed INSERT/UPDATE/DELETE. This assumes the output SELECT runs right after the insert, with nothing in between that resets changes(); I'll confirm that in the command order. Clearing or tracking the rowid outside SQL would add round trips, and this guard keeps the fix inside the existing templates.

In the per-row parameter loop, AssignColumnValues runs for updateColumns with the "@" prefix on every bulk update. For the update that Synchronize issues to soft-delete rows, the SET clause probably comes from the soft-delete configuration and not from entity columns. The "@" parameters then either don't exist in the command text or would bind entity values that must not be written. When InternalOptions.IsBulkUpdateFromSynchronizeSoftDelete is set, I'll skip that call and still assign the "@pk_" keys and the index. I should check how updateColumns is built in that mode, to make sure nothing else expects those parameters.

Tests should cover three things: a merge and a joined insert where a duplicate key follows a real insert, the output rows for the skipped entity, and a Synchronize with soft delete that marks the missing rows without touching other columns.